In the marking palette, the color index the user types for a marking is ignored. Every placed marking gets the strategy's default color index, and speed-bump (lombada) backgrounds always come out gray (250), whatever is entered in the background color field. Users need their chosen color and background color to reach the drawn objects. The color field should also reset to the marking's default whenever a new marking is selected.

When the config is built, the view model sets ColorIndex from SelectedMarking?.DefaultColorIndex ?? 7 and hard-codes BackgroundColorIndex to 250. The bound ColorIndex and LombadaBgColorIndex text properties are never read, so edits in the UI have no effect. The fix is to parse those strings with the existing ParseInput helper and cast to int. The current defaults stay as fallbacks, so an empty or invalid entry still gives the strategy default or 250. When the selected marking changes, the view model already refills DashLength, Spacing and LineSpacing from the marking's defaults. I'll reset ColorIndex the same way, so a value typed for one marking doesn't carry over to the next.

One edge case: ParseInput probably returns a double, so an entry like "7.5" gets truncated by the cast. Out-of-range indices are not clamped here. A test should check that a typed color index and background index reach the MarkingConfig, and that an empty field falls back to the default.